The learning-card pager tests check only that each page shows its title. Nothing checks where a page's text sits against its picture or video. If the layout flips and the text ends up below the media, no test fails. The tests that page through learning cards, with "next" or by swiping, should also confirm that each visible page keeps its text block above its picture. That matches the layout users should see.

Today PageThrough waits for the given activity and then walks the titles. For each title it collects the title label text of every LearningCardView in the decor view. It then taps "HelpButtonNextLabel" (or "NudgingTipConfirmButton" on the last page) or swipes the BindableViewPager. The layout of each card is never looked at, so a regression that puts textBox below imageVideoBox would slip through. The help chapter test, which checks titles and video playback per page, needs the same check and its summary comment should say so.

I'll use Views.Above on the page's textBox and imageVideoBox. That checks on-screen geometry, which is more direct than inspecting the children's order in the parent, and it keeps working if the layout nests differently. The pager may have neighbouring cards loaded, so I assert over every LearningCardView found, not just the current one. That is also how the titles are already gathered. The check goes inside the loop, so it runs after each "next" or swipe and not only on the first page. I also extend PageThrough's summary to mention the text being above the picture.